When the player drops a worn armour piece, the piece lands on the floor, but the armour count in the UI keeps showing the old number. It should update right away to the zone's new count, so the on-screen total matches what the player actually has.

Right now DropArmaduraSeleccionada takes the piece off its zone and resets its parent, position and rotation to the drop point. It then clears the outline and calls AmagarAtributsArmaduraUI. It never touches the numArmadura text on the AtributController. The inventory count itself changes correctly, since QuantitatArmadures reflects the drop, but the label keeps the stale value until something else refreshes it.

The simplest fix is to write QuantitatArmadures(posicio) into evc.AtributController().numArmadura.text at the end of the drop. I put it after the hide call so the value is in place whatever the hide does to the panel. Reading the count back from QuantitatArmadures, rather than decrementing the label, keeps the label in step with the real inventory. The method's summary should also mention that the count is shown. The armour test that drops the helmet with Q should check that the label reads "1", matching QuantitatArmadures for the Cap zone.